The drawing context's method names say the wrong thing. The overloads named DrawText don't draw text: they load a bitmap resource by name and draw it. DrawSymbol draws a CaptureSession image, and DrawLabel draws an image resource by name. Anyone reading a Render or paint routine gets a false picture of what is drawn, and picking the right call means opening the adapter. I want every one of these methods, including the region variants, named for what it actually draws. Behaviour should not change, and every caller should be moved over.

In this adapter, the DrawText overloads take an image name. They fetch a bitmap through ResourceCache.LoadBitmap, using Assembly.GetCallingAssembly, and pass it to DrawImage. The DrawSymbol overloads take a CaptureSession. The rectangle overload converts to pixels with ToPixelRect, draws the session if it isn't null, and advances the position either way. The x/y-only overload throws NotSupportedException. DrawLabel(string, Rectangle) loads a resource from Assembly.GetExecutingAssembly and hands it to DrawSymbol; its other overloads and DrawLabelRegion throw. None of these names matches the work done, and that is the whole problem. Nothing here is broken at runtime.

I'll name each group after what it draws and where the data comes from. DrawText becomes DrawBitmapResource, and DrawTextRegion becomes DrawBitmapResourceRegion. The CaptureSession overloads become DrawImage and DrawImageRegion, sitting beside the existing bitmap-based DrawImage and DrawImageRegion that DrawText already calls. DrawLabel becomes DrawImageResource, and DrawLabelRegion becomes DrawImageResourceRegion. I'm not merging DrawBitmapResource and DrawImageResource into one family, even though both take a name, because they differ in an important way. The first looks in the caller's assembly; the second looks in this assembly and goes through LoadResource rather than LoadBitmap. Separate names keep that difference visible. I'll update the comments that refer to the old names, including the one warning that wrapping the DrawBitmapResource call in another method of this assembly changes where the bitmap is looked up. That warning still holds after the rename.

Putting the CaptureSession overloads under DrawImage makes DrawImage overloaded by argument type. That has a real edge case. A call that passes a literal null, or an argument whose static type fits both the bitmap and the CaptureSession parameters, may become ambiguous or bind to a different overload than intended. Existing callers pass typed variables such as source and image, so resolution should follow the static type. I'll still check the compiler output for ambiguity errors. I'll also look at any call site that passes a cast or loosely typed value. Inside the class, the x/y/w/h overload now forwards to DrawImage(pi, new Rectangle(...)), and the DrawImageResource body calls DrawImage with whatever LoadResource returns. I need to confirm both still pick the CaptureSession overload and not the bitmap one.

The NotSupportedException overloads keep throwing, and the null-session behaviour stays the same. Renaming doesn't alter the assembly-lookup semantics. DrawBitmapResource still calls GetCallingAssembly directly in its own body, and DrawImageResource still uses the executing assembly.

Other code has to follow. IDrawingContext almost certainly declares these members, so the interface changes too, and so does any other implementation of it, which I still need to find. The scrollbar painting code and the drag-mode overlay both call DrawLabel with a string-table name and a rectangle, so they move to DrawImageResource. Two render routines call DrawSymbol, one with a source and four coordinates and one with an image and a target, and move to DrawImage. I'll search the rest of the solution for the old names, since a missed caller fails at compile time, and a missed caller in a dynamically bound path would fail later.

Tests should pin the mapping and not only that the project compiles. DrawImageResource(string, Rectangle) should draw the resource from the executing assembly. DrawImage with a null CaptureSession should draw nothing while still advancing position the same way as before. The x/y CaptureSession overload and the unsupported DrawImageResource overloads should still throw NotSupportedException. DrawImage(session, x, y, w, h) should behave exactly like the rectangle form. A compile-level test that calls both DrawImage families with typed arguments would catch overload-resolution surprises.